Two spots in the vocabulary word editor use single-letter locals, `w` and `v`. These are the duplicate-word check against the stored vocabulary and the variation check-state handler. The cryptic names make both blocks harder to read and review. They should get descriptive names, and behaviour should stay exactly the same.

In the word validation branch, the code fetches `service.GetWord(Word)` into `w`. It then flags `wordExistsInVocabulary` only when `w` is non-null and its `Id` differs from `WordId`, so a word does not conflict with itself. In the checked-list-box handler, `v` holds `_variationsManager[key]`, and its `Checked` is set from whether `e.State` equals `CheckState.Checked`. Neither name says what it holds. `w` sits right next to the `Word` property, which invites confusion. I'm renaming them to `storedWord` and `variation`, which state their role.

This is a pure rename within local scope. The null checks, the Id comparison and the state assignment stay the same, and no other file needs changes. I still need to check that neither new name clashes with an existing field or local in those methods. No new test is needed. Existing coverage of the duplicate-word check and variation toggling should still pass unchanged.